Two loops in BoardUtils that turn a board into a FEN-style row string, GetCurrentBoardSetup and the one that builds currentFen from boardSetup, keep counters that are incremented and never read: rowCount in the loop header and colCount inside each row. They add noise and compiler warnings. They should go, and the output string must stay exactly the same.

Both loops walk from row GameConstants.TOTAL_ROWS - 1 down to 0. For each row they step `count` from 0 up to GameConstants.TOTAL_COLUMNS, tally empty squares in noPawnsCount, and append pawn names or counts to currentMove or currentFen. Alongside `count`, the code declares and bumps rowCount and colCount. As far as the loop bodies go, neither is ever read. colCount always equals `count`, and rowCount only mirrors how far the outer loop has run. Nothing builds the string from them, so they are dead state that makes a reader wonder whether they feed a separator or bounds check somewhere.

I'll drop rowCount from both for-headers and delete colCount's declaration and its increment, leaving `count` as the only column index. I won't replace `count` with colCount, which is the same value, because `count` is the one already used for indexing. I'll check the parts of each loop body I haven't reread closely (the row-separator logic after the trailing noPawnsCount) for any use of either name before deleting. A test should confirm that a standard starting position and a sparse mid-game board still produce identical FEN strings from both methods.